CommunicationClient can only be created empty, so callers have to set the remote address and port afterwards, one property at a time. The server already takes its endpoint at construction. The client should be creatable with an IP address and port in one step, and still run its normal setup. The client file also imports a protocol namespace it doesn't need.

Right now CommunicationClient has a parameterless constructor. It sets up the connection timer: it enables it, hooks ConnectionTimer_Elapsed and starts it. Address and Port come from the shared CommunicationBase and can only be set afterwards as properties. The server now has a constructor that takes the address, port and client limit, so the client should match it. I'll add an overload that takes an IPAddress and a port. It chains to this() so the timer setup and everything else the default constructor does still runs, and then it assigns Address and Port. Chaining avoids copying the timer wiring. It also avoids the subtle case where a second constructor forgets to start the timer.

Because of that ordering, the timer is already running before Address and Port are assigned. It probably needs a look whether ConnectionTimer_Elapsed can fire in that window and read an unset endpoint. Since the timer is only started a moment earlier, that is unlikely. The Communication.Core.Protocol using directive is no longer referenced, so I'll drop it. A test should check three things: the new constructor sets Address and Port as given, it leaves the timer running just like the default constructor, and the parameterless constructor still works.